The migration wizard's tests cover nothing for three awkward kinds of source data, so a regression in any of them would go unnoticed. A company record with no country must still let the address settings page load and move on. An employee with a hire date but no date of birth must still map, keeping the name. A receipt whose cancelling discount of 30 only partly offsets earlier discounts of -20 and -5 in the same transaction must keep the remaining 5. I want tests that fix these three outcomes in place.

The existing tests in this class drive the wizard through the `_fx` fixture: `Wizard`, `Open`, `Visit` and `Page` let me build a wizard over the sample company, open the data, go to a page and call `OnNextClick`. Data reaches the pages through the `RecordsScanner` singleton. `ScanCompany(ref company)` fills in an `S50CompanyRecord`, and `PurgeInstance` throws the cached state away. No production code changes here. The work is to pin behaviour the wizard and exporters are meant to have for inputs the sample company doesn't contain.

For the missing country, there is no sample file without one, so I change the data in memory. I scan the company, set `Country` to null, visit `PAGE_SETTING1`, and assert that `OnNextClick` returns true. This relies on the scanner handing back the same record the page reads later. That is probably true of a cached singleton, but it needs a look, because if the page rescans, the test would pass without exercising anything. Since I am changing shared singleton state, the purge goes in a `finally` so the null country can't leak into other tests in the collection.

The employee case is a plain mapping check. I build an `S50Employee` with an id, a name and a hiring date, leave the date of birth at its default, call `MapRecord` on the XML employee object, and assert the name comes through. Without the date of birth the mapping has nothing to format, and that gap is exactly what this test covers. The name `Employee` probably clashes with another type brought in by the namespaces this file imports, so I bind it with an alias to the `XmlObjects` employee rather than spelling out the full name at each use.

The receipt case is the subtle one. A cancelling discount should be netted against earlier discounts on the same transaction. Here the earlier -20 and -5 together come to less than the cancelling 30, so after netting 5 should remain, not zero and not the full 30. I could run a whole export over a sample company, but that gives me no way to shape the line items and would mean checking written XML. The exporter base already has the seams I need. `ReceiptPayments` and `ReceiptPaymentLineItems` are overridable sources, and `MapEntities` receives the assembled receipts. So I write a small nested subclass of `ExportReceiptPaymentBase`. It supplies one `S50SalesReceipt` with `ChqId` 1 and the given lines, and it captures whatever reaches `MapEntities`.

The subclass also has to provide `SectionName` and `StatusArea`, and it passes null for both constructor arguments. I assume `ExportEntities` does not touch those arguments before it calls `MapEntities`. I haven't checked, so I need to confirm it, or the test will fail for an unrelated reason. Each line gets the same `TransId`, `ChqId` 1, `DetailTranType` set to the customer discount type and `RecordType` "S50RECEIPT", so that only the amounts and line ids differ.

The assertion is on the sum of the single receipt's line amounts, which must be 5. I use the sum rather than a line count on purpose. The test should hold however the exporter chooses to represent the remainder, while still catching both over-cancelling and under-cancelling. The `Single()` call also catches the exporter splitting the receipt or dropping it.